The scar surgery level cannot really be played by hand. Nothing happens when the player drops a tool on a pimple or on the injection, laser or machine pointers, so the steps only advance if code calls them directly. That is also all the current test does. Dropping the right tool on the right spot should start that step. Each spot should take each tool only once, and a wrong tool or wrong spot should do nothing. The level should then run from iodine through to the report. A test should walk the level the way a player would.

The current test sets up ScarSurgery and then calls its step methods itself, with Engine.Run pauses in between. It calls IodineOneSpill, StartIodineOneSpill, OnIodineOneHit, OnTubeOneAppear, PlasterTrayReverse, TweenRotationPlay, LaserAppear and the three machine passes. It even sets gm.isInjectionOne and the other two injection flags by hand. So it proves the step chain works once it is triggered. It says nothing about how a player triggers it. The pimples get a BoxCollider2D, but nothing listens on them, and the pointers have no collider at all. That missing listener is the gap.

I plan one drop-target component that goes on both pimples and on every pointer. It looks at which tool entered its trigger and which target it sits on, checks the guard flag for that pairing, and then starts the step. The guards are isPimpleOneHit, isSpillOne and isTubeOne on the scene, and isPlasticOne and isInjectionOne on the Game_Manager. I considered a separate script per tool, or one per kind of target. But all the decisions depend on the pair of tool and target plus flags that already live on ScarSurgery and Game_Manager, so one place is easier to read. The naming is confusing: pimpleTwo runs the steps named One and pimpleOne runs the ones named Two. This seems to follow from which spot's collider each step turns off, and I'll record that in the component's doc comment.

Iodine and scissor need care. Their steps hang off the end of a TweenPosition, so the drop has to replay index 0 or 1 from where the tool was dropped, and the scene's onFinished does the rest. Tube, injection, laser and machine start their steps directly. The machine also plays both of its rotations forward. The plaster is the odd one out because nothing resets it. So I won't lock it. It just shows plasterOne or plasterTwo once per spot, and when both are set it calls PlasterTrayReverse. A drop on a spot that has already had that tool has to be ignored. The same goes for an injection dropped on a pimple rather than on its own pointer.

The test setup has to grow to match. Each tool, now including the plaster, starts at a tray position, and its tweens return there. The nine targets get spread along x, each with a collider and the new component. Both pimples are switched on. The iodine and scissor tweens aim at pimpleTwo for [0] and pimpleOne for [1]. The iodine spills get their scale tweens with StartIodine*Spill and IodineBackToTray on their ends. The two iodine position tweens call IodineOneSpill and IodineTwoSpill, and the scissor tweens call OnIodineOneHit and OnIodineTwoHit. I'll also switch QuitPopUp over to Make.Menu.

The test then drops iodine, scissor and tube on pimpleTwo twice in turn. After the second drop it checks that the tool has its collider back and that pointerHandOne is still hidden, meaning the repeat was ignored. Next it drops the tool on pimpleOne and expects the next tool to be active and the current one gone. For the plaster it checks that only plasterOne shows after the first spot, then plasterTwo and the injection after the second. An injection dropped on pimpleOne has to leave isInjectionOne false. After that come the three injection pointers, the laser (which must hand over to the machine), the three machine pointers, and finally the report with backButton hidden.

The durations I pass to Player.Drop are guesses at how long each tween takes. I still need to check them against the scene's tween lengths, since a wait that is too short would blur "ignored" into "not finished yet".